Cancelled requests never leave the table of in-flight operations, so their ids linger and the table grows with every cancellation. Every finished request, whether cancelled or completed normally, should be taken out of the table so the table only reflects work that is still running.

Right now RemoveAsyncOperation skips removal whenever task.Cancelled is true, so a cancelled request stays keyed by its TaskId in _userStateToLifetime forever. OnAsyncCompleted calls RemoveAsyncOperation once a request reports completion, but the Cancelled guard turns that call into a no-op for cancelled tasks. The stated reason was that a later CancelAsync with the same id would still find the entry. That does little good once the request is finished, and it leaks entries. I'll drop the guard and always remove under the SyncRoot lock. A repeated CancelAsync on a removed id then does nothing, which I'll document, though I still need to check how CancelAsync behaves when the lookup misses.

The callers need matching fixes. The blocking methods should wrap GetResponse in try/finally so an exception can't leave the request registered. LoginAsync currently removes the request right after BeginGetResponse, before it finishes; that call should go so completion handles removal. Tests should check that a cancelled request's id is gone from the table after completion, and that a synchronous call which throws still unregisters its request.